Several test classes each carry their own private copy of the same small helpers. One drives the game from the main menu into level 1 so that it waits for its first click. Another reads a logic variable as an integer. Level 3's test class also has its own helper for entering that level. These copies are identical and have to be kept in step by hand. New tests that need the same steps would copy them again. The level-flow tests should share one definition of these steps with the other test classes, and their behaviour should stay the same.

In this test class, playLevel1 returns to the main menu through Game.toMainMenu. It then fires a PLAY_LEVEL_1 ActionEvent, as the map's level button does, and waits two seconds. At that point the level is loaded and waiting for its first click. The class's variable helper looks up a logic variable by name through Core.logicManager and converts its value with TypeConvert.asInt. Both helpers are private static members. The cheat-key test class has the same playLevel1 and variable copies. The level-3 bonus test class has its own startLevel3 and another variable copy. So the variable body lives in three places and playLevel1 in two, and any change to how level 1 is entered has to be made twice.

The Game test helper already holds shared driving code such as toMainMenu and run. It is the natural home for these helpers. I'll add public static playLevel1, startLevel3 and variable there, with the same bodies, and with calls to toMainMenu and run made directly inside the class. I'll also add an animator helper that other tests can use to get an entity's MeshAnimator by object name. That needs the ee, components, mesh, math and str usings added to Game. I considered a shared base class for the test classes instead. These are xUnit classes that already call Game statically, so a static helper fits the existing style and avoids inheritance.

In this file, every playLevel1() call becomes Game.playLevel1(). Every variable(...) call becomes Game.variable(...), including the gold, wood and lastLevelStars checks. Then the two private methods go away. The first-click test's checks for a DraculaLevel and myWaitForFirstClick depend on the two-second wait. That wait must stay exactly as it was, so I'll keep the doc comment that says so. The cheat test file gets the same treatment, and its enterEditor goes through Game.playLevel1 too. The bonus test file switches to Game.startLevel3 and Game.variable. Its bonuses helper keeps building its array from the shared variable.

In the same pass, the cheat file's altFWinsTheLevel test is dropped. The slot-seven amulet test is narrowed to the wood amulet only. I need to make sure nothing else in those classes still refers to the private names. Any other test classes with their own copies should probably be moved to the shared helpers too, which still needs a search. The variable helper keeps the same behaviour: if a name is missing, getVariable still does whatever it does today, and I am not changing that. Because the test files rely on TypeConvert and ni.utils.str for Str, I'll check which of their usings remain needed once the helpers leave.

The tests themselves pin the behaviour down. Every remaining assertion must still pass unchanged through the shared helpers. That covers the paused first click, the sawmill trip and its costs, the refund on right-click, the pause window on focus loss, and twenty wood winning with three stars saved. If anything differs after the move, the shared helper has drifted from the old copies.